The tactics-management screens have no tests for what happens when an edit dialog is closed. Closing the standard price add or edit screen asks whether to save; answering Yes should save the prices and return OK so the calling list refreshes. Saving procurement price detail lines should also report OK to the detail screen. Generating standard prices for no goods should only say nothing was found. And the brush, turned off and then on again on another column, should paint that column. These behaviours need regression coverage so they do not silently break.

The test class already drives the tactics forms through `TacticsSession`: it opens forms with `Open`, clicks buttons, invokes private handlers with `Call`, and reads what the user was told from `_session.Messages`. The session keeps a timer, reached by reflection under the name `_messageBoxes`, that closes any message box that appears and records its text. That is fine for information boxes. It does not work for the question the standard price screens ask on close, because a closed box is not a Yes. A test that closes `FrmAddStandardPrice` or `FrmEditStandardPrice` through the session would therefore never exercise the save path.

So I need a local helper, `CloseAnsweringYes`. It stops the session's timer and runs its own short timer while the dialog closes. That timer finds the open `MessageBoxForm`, records its `msgbox_text` into `_session.Messages` so messages are kept the same way, and clicks the button whose `DialogResult` is Yes. If no Yes button exists, it clicks the first button. Afterwards it restarts the session timer. Those private field names probably belong to the framework's message box implementation, which is fragile. Still, it is less invasive than changing the session for every other test. It also remembers the box it already answered, so it does not click the same form twice while that form is being torn down.

With that helper, three standard price tests follow. The first saves a grade and a goods code, enters 120, generates, then closes answering Yes. It expects `DialogResult.OK` and exactly one saved price of 120. The third covers the edit screen: it creates a price through the add screen's own save button, opens the edit screen, searches, changes the bound row to 135, and closes answering Yes. It expects OK and 135 stored. The second covers the empty case: with cached lists and the settings `STANDARD_PRICE_COUNT` of 2 and `IS_STANDARD_PRICING_CHECK` of 1 but no goods, generate and save should produce only "没有找到符合条件的数据！". Any additional prompt or error would show up in the message list.

For the procurement price detail edit screen, `FrmProcurementPriceDetail` probably relists its lines only when the edit screen reports OK. The test opens `FrmEditProcurementPriceDetail(1)` with the PUR002 purchase category cached. I put that setup in a small helper because two tests share it. The test binds one line, calls `btnSave_Click`, pumps events, and closes the form. It asserts the single message "采购基价策略明细保存成功！" and `DialogResult.OK`.

The brush test pins a state edge case. On the same edit screen, with two lines where only the first has the remark "含运费", it does the following. It moves onto the price column and turns the brush on, moves to the second line and turns it off, moves onto the first line's remarks and turns it on again, then moves onto the second line's remarks. Each move sets the current cell and invokes `dgvProcurementPriceDetail_CellMouseMove`. The second line's remarks should become "含运费" with no messages raised. This catches a brush that keeps copying the column it was first used on after being toggled.

No production code is touched. I need to check that `TacticsSession.Field` can read the timer and that `Timer` resolves to the Windows Forms timer in this file. I also need `System.Reflection` and `System.Linq` available for the reflection and LINQ calls.